Saved login passwords are currently scrambled with a fixed key that ships inside the program, so any copy of the program can turn a stored value back into the password. I want a saved password to be readable only by the same Windows user on the same machine that stored it. Users who already have a password saved must not be forced to re-enter it: values stored the old way still need to read back correctly. The existing encrypt and decrypt entry points should keep their names and behaviour on failure so callers do not change.

Right now EncryptDES builds a DES key from the first eight characters of the hard-coded encryptKey, uses the all-zero Keys array as the IV, runs the UTF-8 bytes through a CryptoStream and returns Base64. DecryptDES mirrors this, though it passes encryptKey whole rather than taking Substring(0, 8); both are the same bytes only because the string is eight characters long. None of the crypto provider, transform or streams is disposed. Because the key lives in the code, the stored value is bound to the program, not to the person. That is the need.

Windows data protection through ProtectedData with DataProtectionScope.CurrentUser gives exactly the binding I want without me managing any key, so EncryptDES becomes a single Protect call whose output is Base64-encoded. Swapping DES for another algorithm under the same embedded key would not change who can read the result, so I am not taking that route. I keep the method names, even though they now describe the legacy path only for reading, because renaming would ripple into every caller; the doc comments explain the actual behaviour.

For reading, DecryptDES first tries Unprotect. A legacy DES blob is not a valid protected blob, so Unprotect throws CryptographicException; I catch only that and fall through to the old DES routine, now wrapped in using blocks. A bad Base64 string still throws FormatException before either attempt and lands in the existing outer catch, as does a DES failure, so failure behaviour stays whatever that catch already returns. A value protected by a different user or on another machine will fail both paths and also hit the outer catch; that is expected. Old entries migrate naturally the next time the password is saved through EncryptDES. ProtectedData lives in the System.Security assembly, so the project probably needs that reference and a using for System.Security.Cryptography if it is not already there; that needs a check.

Tests should pin down a round trip through EncryptDES and DecryptDES, that a string produced by the old DES scheme with the existing key and zero IV still decrypts to the original text, that two EncryptDES calls on the same input are not required to match, and that garbage or non-Base64 input yields the same result as before rather than throwing.